In the table adapter, a command row only switches between its text and its progress spinner when its command raises CanExecuteChanged. A row bound to a command that is already busy keeps showing its text, and a recycled holder keeps whatever the previous row left. Separately, asking for the item count before any rows are set crashes. Command rows should reflect their command's state as soon as they are bound, and an adapter with no rows should report zero items.

In the command row's view holder, the DataContext setter subscribes weakly to SelectedCommand's CanExecuteChanged, and only that handler sets the visibility of the text and the progress bar. Its doc comment even says nothing sets visibility at bind time. So the views keep their layout defaults, or whatever the last row put there on a recycled holder, until the command happens to fire. The simplest fix is to call the same handler once, right after subscribing, passing the command as sender and EventArgs.Empty. The same logic then decides the initial state and later changes, and I don't duplicate any visibility code. I also need to update the comment. ItemCount dereferences TypedItemsSource directly. Before anything is bound that is null, so the property throws. Returning TypedItemsSource?.Count ?? 0 fixes it.

Tests should cover two things. A fresh adapter reports 0. When one holder is bound first to a row whose command cannot execute, the text is Invisible and the progress is Visible. Rebinding that holder to a row with a free command flips both views back.